When the CMZ details view opens, the group picker sometimes shows the wrong group, or the entry's group gets overwritten even though the user never touched it. Loading the group list races with the initial selection, and a refresh triggered at the same time can interleave with the first one. Opening the view should reliably show the entry's current group (or "None" if it is not listed) and never change the entry's group on its own.

Right now initialization calls RefreshGroupItems, which is async void, so nothing waits for it. The code then searches Group.Items for the entry's group before the list has necessarily been rebuilt, and sets Group.SelectedItem with Group_SelectedItemChanged attached. That assignment can look like a user choice and write a group back onto Cmz. The comment in the refresh body says the handler is detached during the rebuild, but that protects only the rebuild, not the initial selection that follows it. There is a second problem. Other callers probably still reach RefreshGroupItems, for example after a group is added. Two refreshes can then overlap, each clearing and refilling Items and detaching and reattaching the handler, and they can leave the list or the handler in a mixed-up state.

I will move the body into a Task-returning core method and put a wrapper around it that holds a SemaphoreSlim(1, 1). That way refreshes run one after another instead of overlapping. I keep RefreshGroupItems as an async void shim so existing event-style callers keep working. Initialization awaits the locked version directly. I pick a semaphore over a plain flag that drops concurrent calls because a later refresh still has to see groups that were added in the meantime.

When I set the initial selection I will detach Group_SelectedItemChanged and reattach it afterwards. I am assuming the handler is attached at that point; if it is not, reattaching adds it, which is the intended end state anyway. A test should check two things: after init, SelectedItem matches Cmz.Group or falls back to the first item, and Cmz.Group is left unchanged. A second test should start two refreshes at once and confirm Items ends up without duplicates.